The command that opens a chat when a pop-up notification is clicked no longer builds. The notification model has been renamed and moved to a different namespace, and dialogs are now opened through the current API client's messages manager. Clicking a notification should still open that user's chat and bring the main window forward.

The command's Execute tries to cast its parameter to Notification from MicroVK.types. It calls the module-level OpenDialog, which it gets through the Imports of MicroVK.Managers.MessagesManager. The model is now NotificationModel in MicroVK.MicroVKTypes. The growl class is renamed to GrowlNotification, and its IsUser and UserId already check for NotificationModel. Other code now reaches services through Api.Ex.ApiClients.ApiClient.CurrentClient and CurrentManagers, so the bare OpenDialog call should probably go through ApiClient.CurrentManagers.MessagesManager in the same way. I keep the same arguments: user_id, chat_id, two empty strings and 0.

The fix is to switch the import to MicroVKTypes, cast to NotificationModel, and fully qualify the OpenDialog call. The rest stays as it is: a non-notification parameter still returns early, and the window restore, show and activate logic is untouched. I should check whether the MessagesManager import is still needed. A test should confirm that a non-NotificationModel parameter does nothing, and that a valid NotificationModel opens its user_id/chat_id dialog and restores a minimized window.